When a design, count or business event goes out with the experiment variants as its custom area, the GameAnalytics area should go back to what it was before. At present the variant label seems to stay set afterwards, so later events get the wrong area. Also, a purchase whose receipt has no order id should still be reported to PellaNo, not dropped.

In Stats, each reporting method calls the local SetCustomArea helper with the variant report, keeps the area it returns, sends the event through GA.API, and then restores the old area through that same helper. When no area was set, the old area is the empty string. My guess is that the helper skips or changes empty values, since it is built to apply a variant report, so the restore does nothing and the variant label sticks. I don't want to change the helper, because applying the variant report still relies on it. I will restore by calling GA.SettingsGA.SetCustomArea directly in all three places. A test sets Experiments.deck to 2, clicks SettingsButton, and checks two things: the design event carries "[area: deck:2]", and GA.SettingsGA.CustomArea is "" afterwards.

For purchases, the receipt extras may hold a token, originalJson and a signature but no orderId. Stats.Economy with such extras should still produce the PellaNo "purchase inapp" call, with the order shown as "-", and the purchase event should carry payment_id from the token. The code that builds the PellaNo calls is in another file, and I still need to check how it handles a missing orderId.